Across the BangKe forms and classes there are temporary variables that are assigned once and used only on the next line. They make the code longer and harder to read. Remove them. Behaviour must stay exactly as it is today, including the screen-width check and the warehouse list loading.

In this form, two spots use a temporary variable that is read only once. The load handler copies Screen.PrimaryScreen.Bounds.Width into width and then checks width > 1024 before turning on dgSP.ColumnAutoResize. The warehouse filter puts the result of objThongKe.GetDsKhoql(vLOAIKHO) into dts and then hands it to cboKho.DropDownDataSource. I plan to inline both. The comparison keeps its exact strict "> 1024" bound. The data source is still set after cboKho.Clear() and before CheckAll(), so the order of calls does not change. Each expression is evaluated once either way, so behaviour is identical.

The same cleanup applies in sibling files. It covers "DataTable dt = ...; return dt;" patterns, strings that are declared empty and then reassigned, a DataTable that is created new and then overwritten by Clone, and an InPhieuThu call that goes through an alias variable. Since nothing functional changes, testing only needs to confirm that the project builds and that column auto-resize and warehouse selection behave as they did before.